Several files in the Octopus.Core namespaces refer to persistence model types through the partial name `Data.Model`: user identities, `IUser`, `IId<TKey>`, `INamed`, `IDeepCloneable` and others. That only compiles because C# happens to find `Octopus.Data` when it walks outward from the enclosing namespace. Any namespace or type called `Data` placed closer in scope, for example under Octopus.Core, would break these references or quietly bind them to the wrong thing. These references should name their target unambiguously, so new code can't change what they bind to. Runtime behaviour must stay the same.

Right now the SCIM user PATCH handler writes types like `Data.Model.User.Identity` and `Data.Model.User.IUser` as partial names, both in signatures and at the `mediator.Do<ModifyUserInternalCommand, Data.Model.User.IUser>` call. The code sits in namespace `Octopus.Core.Features.Scim._2._0`, so the compiler looks for `Data` inside `Octopus.Core.Features.Scim._2._0`, then `Octopus.Core.Features.Scim._2`, then `Octopus.Core.Features.Scim`, then `Octopus.Core.Features`, then `Octopus.Core`, then `Octopus`. It finds it only at that last step. The same pattern shows up in the SCIM user create/replace handler and in other places: `NoopAuthCache.InvalidateFor`, the generic constraints in `GitOclDocumentService` and `ModifyEvent<TDocument, TKey>`, the base interface of `MachineCleanupPolicy`, an explicit `Data.Model.INamed.Name` implementation, the `ExecutionDeploymentTargetId` constructor chain, and the interface list on `UserWithExternalId`.

The root problem is that these bindings depend on what other namespaces exist. If a `Data` namespace or type ever appears at any of the intermediate levels, every one of these references first tries to resolve inside it. Depending on what that new thing contains, the result is a compile error or a silent rebinding. The most likely trigger is something like `Octopus.Core.Data`, which would sit in front of all the references under Octopus.Core at once.

I'll write each reference as `Octopus.Data.Model...`. I considered three other approaches. The first is adding `using Octopus.Data.Model.User;` and dropping the qualification. But names like `Identity` and `IUser` are generic enough to clash with other imported namespaces, which is probably why the qualified form was used in the first place. The second is a per-file alias like `using DataModel = Octopus.Data.Model;`, which adds one more convention to remember, applied inconsistently across files. The third is `global::Octopus.Data.Model`, which is the most robust but noisy. Starting from `Octopus` only fails if someone creates a nested `Octopus` namespace inside Octopus.Core, which seems far less likely than a nested `Data`. It also keeps the edit to a simple prefix, so the code stays in the shape it already has.

A few spots need care beyond plain type positions. The explicit interface implementation `string Data.Model.INamed.Name => Title` has to change too, because interface qualifiers on members resolve the same way. Generic constraints such as `where TDocument : class, Data.Model.IId<TKey>` and the `Func<ModifyUserInternalCommand, Data.Model.User.Identity, T, bool>` delegate types in the SCIM helpers need it as well. So does the static call to `SequentialGuidValueGenerator.SingleString()` in a constructor initializer. Names already written from the root, like `System.ComponentModel.DataAnnotations.Schema.Table`, can stay as they are. Any `Model.` references that resolve to something under Octopus.Core, such as `Model.Events.EventBuilder`, are a separate question. I'll leave them alone here, though they probably deserve a look for the same fragility.

Other files beyond these use the same partial form. I need to search the project for occurrences of `Data.Model.` that aren't preceded by `Octopus.` and fix all of them in the same pass. Leaving even one behind keeps the hazard alive.

Behaviour should not change at all: the SCIM PATCH flow, the duplicate-username catch, and identity creation all bind to exactly the same types. So the useful check is that the solution builds and the existing SCIM and user tests still pass. A stronger guard would be a compile-level check that defines a throwaway `Data` namespace under Octopus.Core and confirms everything still builds. An analyzer rule or grep-based test rejecting unqualified `Data.Model.` references in Octopus.Core would also help stop the pattern coming back.